The number boxes in the calendar settings reject Backspace, Delete, Tab, Home, End and the arrow keys. Users can type digits but cannot correct a mistake, move the caret, or tab out of the field. Editing and navigation keys should work again, while the boxes still accept only whole numbers.

TextBox_KeyDown lets NumPad0–9 through, and lets D0–9 through unless the modifier state is exactly Shift. Every other key ends with e.Handled set to true, so Back, Delete, Tab and the arrows are swallowed. Those boxes feed int.Parse, so blocking stray characters is right, but blocking editing and focus keys is not. I am adding an early exit at the top of the handler that sets Handled to false and returns when the key is Back, Delete or Tab, or lies in the range Key.End through Key.Down. In WPF's Key enum that range covers End, Home, Left, Up, Right and Down. That is simpler than adding the same keys to each digit branch.

The decimal-point checks inside the digit branches can never match, because the key there is already known to be a digit. Since the values are whole numbers, I am leaving them alone and noting this in the comment rather than allowing '.' through. A test should check that Back, Delete, Tab, Home, End and each arrow key come out unhandled, that digits still pass, and that letters, Shift+digit and the decimal key are still blocked.